The view code-behind files under K_ESCOMPASS_CLIENT.View have built up many stale using directives. Some namespaces are imported twice, and many are no longer referenced at all. The clutter hides what each view actually depends on and produces compiler and IDE warnings. It also makes later refactoring and assembly-reference cleanup harder. The wanted outcome is that each file imports only the namespaces it really uses, with no change to behaviour.

In this file the using block pulls in namespaces that nothing in the file seems to reference any more. These include GrapeCity.Windows.SpreadGrid.Input and Printing, several K_BH and K_ESCOMPASS helper, base, log and database-access namespaces, BRATEFEN.Base, and SYMETEC_CLIENT_CUSTOM.Properties. K_ESCOMPASS_CLIENT.UC000_Common is imported twice. I want to remove those imports and keep the ones the code still needs: GrapeCity.Windows.SpreadGrid, IG_CLIENT_CUSTOM, the Constant and UserDataType namespaces, Newtonsoft.Json and the System.Windows ones. Because using directives only affect name lookup, removing an unused one changes nothing at runtime. The real risk is removing one that quietly supplies an extension method or resolves a type name, and that would show up as a compile error.

I am doing the same sweep across the other view files instead of fixing only this one. A few of those need more than deletion. One switches to JalvoRia.ExcelCreator. Another imports ServiceStatusConstant with using static, probably because it is a type rather than a namespace. So the check is a clean build of the whole client with no new errors. If new "type not found" errors appear, that means I removed a directive the code still needed.